The FrmTouchPOS form, like many files across the solution, carries using directives for namespaces it never references. This clutters the file, hides its real dependencies, and produces IDE and analyzer warnings. Drop the dead imports without changing behaviour.

FrmTouchPOS, in namespace Dalratra.Forms.DataEntry.Warehouses.TouchPOS, imports Dalratra.Classes.DatabaseModles, Dalratra.Classes.Enums, Dalratra.Controls.SpControls.Drawing and Dalratra.Forms.Tools.ListView. As far as I can tell nothing in the form resolves a type through them. They are probably leftovers from earlier edits or copied templates. I remove only those four. The rest stay: Dalratra.Classes, EnterDataDalratra, SpControls, the Restaurant and Tools related objects, InheritsDalratra, Reports and Messages. DataForm, the base class, still needs one of those to resolve.

I'm doing the same cleanup in many other files at once, because one unused-import pass across the solution beats piecemeal edits. The edge case is the designer partial file and any extension methods. A using can look dead in this file but still feed extension-method lookup or the generated half of the partial class. The real check is that the project compiles with no new errors, and that the Designer file still has whatever it needs.